Entities lose local work when synchronised. Removing every item from a collection such as Owners, Signatures or Tags leaves nothing in the binary stream, so the removals never reach the other side. Setting a nullable field like AcceptedConfidentiality, DivisionId or OrderNumber from a null string stores false or 0 instead of null. Merging an incoming version overwrites every scalar property, including ones the user has just edited. Serialisation should carry removals even when a collection ends up empty. Null field values should stay null. A merge should keep locally changed properties while still taking the other side's version number.

The binary writer skips a collection unless it has at least one item. That was fine when "nothing to send" meant "nothing happened". A collection can now be empty and still hold removal information in RemovedIds. If a user deletes the last Owner, Signature or Tag, Count is 0 and the tag is never written, so the reader never sees the removals. The existing comment says that on read an absent list is left unset and built later by the lazy getter. That fits a truly untouched collection but not one that was emptied. I will widen the condition so the block is written when Count is above zero or when RemovedIds is non-null and non-empty. The comment gets updated to say "without removed ids". I still need to check that the body of each block writes RemovedIds and that the reader accepts a zero-count list followed by removed ids.

The string-based field setter uses Convert.ToBoolean and Convert.ToInt64/ToInt32 directly, and the current comment even documents that a null string yields false or 0. For non-nullable fields that is tolerable. For bool?, long? and int? fields it erases the difference between "unknown" and "false/zero". The fix is a null check that assigns a typed null, otherwise the same Convert call. The comment gets rewritten to describe the new behaviour. The cast to (bool?) or (long?) is needed so the conditional expression has a nullable type. Non-null input still goes through Convert, so the culture-dependent parsing and the throw on non-numeric text, which the existing comment notes, stay as they are.

MergeVersions copies every scalar from the other version through the setters. Its summary says each differing value is recorded as a change. That is exactly how local edits get clobbered: a field the user modified is silently replaced by the server value. I will guard each assignment with IsDirtyProperty on the property name, so only untouched properties take the incoming value. VersionNumber stays unconditional, because the merged entity must advance to the other version or the next save will conflict again. Reference ids and compositions remain unmerged, as the summary already says. I considered comparing old and new values instead of consulting dirty state. But the dirty tracking already records which properties the user changed, and that is the precise question here. I still need to confirm that the property names passed as strings match what the dirty tracker stores.

One edge case is a property that is dirty but whose local value now equals the incoming one. Skipping it is harmless. Another is a collection with RemovedIds allocated but empty. The added Count check keeps that case unwritten, so the stream does not grow needlessly.

The same three patterns exist in sibling entities: FenlalioReceiverDocument, FenlalioReceiptAttachment, MenuItem and probably others. They need the same treatment: the collection write condition for Signatures, Parameters and SubItems, the nullable conversion for ItemId and IsProcedureProfileSentenceCode, and the guarded merge. Otherwise behaviour differs between entity types.

Tests should pin down several things. An entity whose collection has all items removed must round-trip through the binary writer and reader with its removed ids intact. Setting each nullable field from a null string must leave it null, while "true" and a numeric string still parse. Merging must keep a locally edited property and take the other side's value for an untouched one. After a merge, VersionNumber must always equal the other version's.